nowDataSave swallows every exception. A failed save, such as one caused by an out-of-range currentRowIndex, gives a caller no sign that the write back to the row and to 項目 row 0 stopped partway. Callers should be able to see the failure. The navigator's position-change handler should keep its current quiet behaviour.

Today nowDataSave in the 指導２年 form copies cell contents back into the row at currentRowIndex and into 項目 row 0 inside a try with an empty catch. Any failure is hidden from every caller. Assignments made before the failing one stay written, so a caller can't tell a complete save from a half-done one. The 指導３年 form's nowDataSave has the same empty catch and should change in the same way.

I'll make the catch rethrow so the exception reaches the caller, and correct the summary comment to match. I'm not removing the try block, which keeps the change small. The navigator position TextChanged handler, though, must not start throwing when the user moves between records, so I'll wrap its call in its own empty try/catch. That handler still goes on to call EndEdit on both binding sources. Every other call site of nowDataSave still needs checking, because those callers will now see exceptions. A test should force an out-of-range currentRowIndex and check two things: the direct call throws, and the navigator handler does not.